Each ad network wrapper (AppLovin, Vungle, Applifier, Chartboost, AdMob, AdBuddiz, InMobi, RevMob) repeats the same setup: check whether it is enabled, init the SDK with its app id, log, and wire up banner, interstitial and video functions. The copies drift and are tedious to keep in sync. Each network should declare only what differs and share one setup path.

Today AppLovinAdNet is a subclass of BaseAdNetworkProvider. Its apply first checks config.adNetInterstitialsEnabled with the applovinEnabled selector. It then calls AppLovin.sdk.init with config.appLovin.appId and logs the id. It creates an RxVal<bool> showing flag and builds itself with banners, interstitials and videos from AppLovin.sdk. Every sibling wrapper does the same steps. The only differences are the enabled selector, the config section, the AdNetwork value, the sdk object, and which of the three ad kinds it supplies. Vungle and Applifier supply only videos. Chartboost supplies interstitials and videos. AdMob, InMobi and RevMob supply banners and interstitials. AdBuddiz supplies only interstitials. The showing flag only exists when videos are on.

I'll move that flow into a shared SdkAdNetwork.apply that takes those values plus three booleans. Each wrapper then becomes a static class with a single call. The subclasses and the Logger and Reactive usings go away. A flag set looks cleaner than passing the helper functions around. The shared helper probably needs common interfaces for the config sections (an appId) and the sdk objects. Those types may have to be introduced elsewhere. Tests should check three things for each network. Disabled returns none. Init receives the right appId. The provider exposes exactly the ad kinds requested, with the showing flag wired only for videos.